Possession events in the face-off client report the wrong event type. A zone change reports itself as a neutral-zone change, and a team change uses an older enum name that no longer matches the shared event enum. As a result, copying, filtering, deleting and writing these events can misroute them. Each possession event should report the correct, current event type.

PossZoneChanged currently returns EventTypeFO.NeutralZoneChange, and PossTeamChanged returns EventTypeFO.TeamChanged. The shared GameEnums.EventTypeFO is being aligned on ZoneChange and TeamChange, and callers are being updated to match. The copy switch now dispatches on TeamChange and ZoneChange. The during-game service filters and deletes by ZoneChange and TeamChange, and it also looks for the last zone change in a period with ZoneChange. A zone change tagged as a neutral-zone change would slip past all of those checks. The fix is to have both overrides return the new members. I won't add a mapping layer, because the type is a constant per class.

Other places need the same treatment. The writer's FaceOffEvent types and the delete switch have to stay consistent, and any other use of the old names in the project still needs a look. A test should pin down three things: each class reports the expected EventType, Copy returns the right subclass, and the ShowZoneChanges and ShowTeamChanges filters exclude these events.